In the Gantt context menu handling for the row selector header, the local variable holding the header cell is named `rshc`, an opaque abbreviation that readers have to decode. It should get a descriptive name so the branch reads clearly, with no change in behavior.

In the branch that handles a right-click on a `RowSelectorHeaderCellControl`, the source is cast into a local called `rshc`. That local is then passed to `ShowContextMenu` together with `GanttContextMenuArea.RowSelectorHeader`, `checkOnly` and `PlacementMode.MousePoint`, and it is also the argument to `getPositionCallback`, whose result is used to build the placement `Rect`. The abbreviation says nothing about what it holds. Nearby code in the schedules namespace has the same problem: a `ll` for a `ViewList` and a `tmp` for a removed element. I am renaming the local to `headerCell`, which describes its role without repeating the full type name.

This is a pure rename inside one block. The `is` check, the `as` cast, the menu area, the placement mode and the rectangle are all left alone. There is no logic change to test. Compiling and confirming that the row selector header context menu still opens at the mouse point is enough.